When the example program's output goes to a file, it has to cooperate with other processes that share that output. It should wait while another process holds the named mutex "Example.Output". Once it gets the mutex, it prints the count of distinct items, then each item in first-seen order. Its output must be fully written before it exits, so anything a script writes afterwards follows it.

The sync tests already hold mutexes through NewMutex and Module1.MutexLock, check them with LockedElsewhere, and release them with DeleteMutex. Nothing yet checks that the shipped example respects a named lock that another process holds, or that its output holds up when it is redirected. A program that ignores the lock, or that leaves buffered output unwritten at exit, would interleave with or lose its text next to whatever a script writes afterwards. So the example needs to take "Example.Output" around its printing and make sure everything is flushed before it exits. It should still keep its items, counting duplicates once and printing them in order.

I run it through sh, with exec redirecting output to a temp file and an echo after it. A plain captured pipe would not show the ordering problem against a later writer in the same file. The test holds the mutex first, checks that the process has not exited within 1000 ms, then releases it. After that the file must read exactly "count: 2", "one", "two", "next", each on its own line. Releasing the mutex in a finally block keeps a failed assertion from leaving the child blocked. Example.exe also has to end up beside the test assembly, which probably means a build change.